The plugin startup code that loads the bread and milk groups from the food asset bundle is hard to read. Its locals are named `prefabPath`/`prefabPath2` and `breadBundle`/`milkBundle`, but they hold prefab paths and loaded prefab GameObjects, not bundles. This invites mistakes, such as logging or registering the wrong item. I want the names to say what each value is and which food item it belongs to. I also want a stray pair of parentheses in the Crowd Control init error log tidied. Runtime behaviour should stay exactly the same.

Today, when `assetBundleFood` is non-null, the code builds two path strings. It loads each path with `LoadAsset<GameObject>` and logs an error through `mls.LogError` for any that come back null. It then calls `Valuables.RegisterValuable` on each one that loaded. Each item is checked and registered on its own, so a failed bread load does not stop milk from registering. That property must survive. The trouble is only in the naming. `prefabPath2` carries no meaning, and `breadBundle`/`milkBundle` suggest AssetBundle objects when they are prefabs. A reader could easily confuse them with `assetBundleFood` itself.

I'll rename the values to `breadPrefabPath`, `milkPrefabPath`, `breadPrefab` and `milkPrefab`. I'll update every use in the error messages and the registration calls so that each path is still paired with its own error log. I'm keeping the current structure rather than folding it into a loop over a path list. Two explicit items are clear enough, and a loop would change the shape of the code more than a rename warrants. The catch block around Crowd Control init has redundant parentheses around the concatenated message. I'll drop them, and the logged text stays the same.

Nothing outside this method refers to these locals, so nothing else depends on the rename. This fits a wider tidy-up in related code, where locals like `Color`/`Text` become lowercase. A test should pin down three things. Both prefabs register when both load. One missing prefab logs an error naming its own path while the other still registers. A null `assetBundleFood` skips the whole block.